Viewing a topic fails when a reply's poster no longer exists in RegUser, for example after the account is deleted. The replies query uses a LEFT JOIN, so those user columns come back empty. The page should still show the topic and all its replies, and simply omit that poster's profile details.

In the reply-loading loop, `PutObjectProperty` always assigns `FromUser`, so the block that copies the user columns always runs. Because the join to RegUser is a LEFT JOIN, a poster missing from that table gives DBNull in EMail, PubNum, DelNum and RegTime, and the direct casts such as `(string) dr["EMail"]` then throw. I could drop `FromUser` to null for orphans. But other code probably relies on its UserName for display, so I keep it. I only skip the four profile fields when `dr["EMail"]` is DBNull. All four come from the same joined row, so checking EMail alone is enough. The `reply.Content` assignment has to stay outside the new guard, or orphaned replies would lose their text.

The topic reader has the same problem with `odr`, so it gets the same guard. A test should create a user, post a topic and a reply, delete that RegUser row, and then check that ViewTopic still renders the title and the reply text.